Rows sorted through the Int32 column comparer come out in the wrong order when their values are far apart, for example int.MaxValue against a negative number, because the difference wraps around. Such columns should sort strictly by value, with equal values still ordered by row.

Today Int32IndirectComparer.Compare subtracts index[y] from index[x] and uses the sign of the result. For values of opposite sign and large magnitude, such as int.MaxValue and a negative, the int subtraction wraps, and the comparer reports the wrong order. A sibling comparer has a similar subtraction followed by Math.Sign on the result, with a comment saying the subtraction can overflow. I replace both subtractions with CompareTo, which never overflows, and drop the Math.Sign in the sibling because CompareTo already returns a sign. The row-order tie-break, x - y, probably stays as it is because row positions are small.

The test gives the comparer int.MaxValue, -2, 0 and int.MinValue and sorts row indices with QuickSortSorter. The expected order is 3, 1, 2, 0. That order fails under subtraction, since int.MaxValue minus -2 wraps negative, and it also covers both extremes.